Several XML-returning API pages build their replies by gluing database text straight into tags. When a node or product name contains characters such as &, < or a double quote, the reply is no longer well-formed XML, and any client that parses it fails. This affects the node list, the per-node product list, the session try list and the single-product trial info. Names like "R&D" or "Tea & <Cake>" are ordinary, so these pages should return well-formed XML that still reads back the exact stored names, with the existing layout unchanged.

Today the API pages build XML with string concatenation. ShowNodeList writes each node as a Node element and puts NodeName raw into the label attribute. ShowTria and TryList put Proname, Thumbnails and Clearimg raw between their tags. The Trials page probably builds its Productinfo reply the same way and still needs a look. With plain names the output looks right, which is why the current tests pass: they only check substrings built from simple names like Site.Unique("p"). But an ampersand, an angle bracket, or a double quote inside an attribute value breaks the document for any real parser.

The cause is missing escaping at the points where stored text is written into markup. I could rewrite each page to build its reply with XDocument or an XmlWriter. That would be more robust, but it would change whitespace, line breaks and possibly the declaration. The existing tests pin exact fragments such as the Node line with label, value and ParentID attributes, and the Proname, Thumbnails and Clearimg lines joined by newlines. Clients may depend on that layout too. So I will keep the string building and wrap each text value in SecurityElement.Escape. It handles &, <, >, double and single quotes, so it covers both element content and the double-quoted label attribute. In ShowTria the DataRow values need ToString() before escaping, which also turns DBNull into an empty string. Numeric fields like ID, NodeID, ParentID and the formatted LinPrice need no escaping. TryList reads model properties, and escaping a null there gives null, which concatenates as empty, the same as before.

The tests should parse the replies rather than match substrings, so malformed output fails loudly. Comparing parsed values to the original names also proves there is no double escaping. For the node list, I create a top-level node whose name has &, quotes and angle brackets, parse the whole reply, and look for an element whose label attribute equals the name. For ShowTria, I add a product named with & and < under the existing "other" node, then read the last product's Proname. That probably relies on the newest product sorting last, which I should confirm against the query's ordering. For TryList, I give the second product a name with & and <b>. Its thumbnail is derived from the name, so I check the last newline's Thumbnails value, which also covers escaping in image fields. For Trials, I switch the product name to one with & and <b> and compare the parsed root's Proname.

I will keep the existing exact-format assertions, such as the Node line check and the plain-name Proname/Thumbnails/Clearimg block in TryList, so the layout stays pinned while the new checks cover well-formedness. The wrong-key assertions stay as they are.

Edge cases: Site.Unique probably adds a unique suffix, so names stay distinct between runs. The single quote is escaped too, which is harmless. Other pages that concatenate stored text into XML likely have the same gap and are worth a look.